The edit-flag conversion from the V74 device data objects to V421 does not line up with the edit-flag values the V74 and V421 data objects actually use. It still maps a set of names like Add, Delete, Edit, Invalid, None, Order and Copy. The sibling converters (V401 to V74, and V74 to V55, V71 and V65) are being brought onto the same seven states. This one needs to follow so every edit state carries across to V421 unchanged, and devices converted from V74 keep their modification and error status.

Today GetEditFlag in the V74toV421 converter switches on a DataObjectV74 EEditFlag and assigns the matching DataObjectV421 member to a local, returnValue. It covers seven cases named Add, Delete, Edit, Invalid, None, Order and Copy. The other converters touching the V74 enum each name a different set (Update/Insert/Reference, Modify/Overwrite/NotSpecified, EditAdd/EditRemove/All), so these names can't all match the real V74 definition. Those converters are moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That is probably the shared vocabulary of EEditFlag in these data-object versions, and this file has to use it too.

The mapping is by name, state to same-named state. I could convert by casting the underlying integer, which would shorten the code. But I don't want to rely on V74 and V421 numbering their members identically. An explicit Select Case also makes the compiler flag any member that doesn't exist on either side. I'll also return directly from each Case, as CCommon and the V74toV65 converter already do, instead of assigning to a local and falling through.

One edge remains. The trailing Return returnValue and its declaration stay, so a V74 value outside the seven cases yields the default of the V421 enum. Whether that default means anything sensible for V421 still needs a look, but I'm not changing that path here. I should also check that DataObjectV421's EEditFlag really defines all seven members, and that callers of this function don't compare against any of the old names.

A test should feed each of the seven V74 states through GetEditFlag and assert it comes back as the same-named V421 state, OnErrorDuplicate included. A build of the project is itself a meaningful check, since any stale member name on either side fails to compile. It's worth running the equivalent check on the sibling converters so the whole chain from V401 through V74 to the older and newer versions agrees.